Where the recorded-info block is filled in, the locals that receive the Bayer and gamma channel values are named cara1–cara3 and carg1–carg3. Those names say nothing about which colour channel each holds, so a mix-up is easy to miss. The locals should be named for the channels they carry, with no change in behaviour. This matches the naming cleanup going on elsewhere in the code.

At present the block that fills recordedInfo declares three doubles, cara1, cara2 and cara3, each set to 1. It passes them by ref to getBayerInformation and copies them into recordedInfo.bayerInfo.bayerRed, bayerGreen and bayerBlue. It then does the same with carg1 to carg3, getGammaInformation and gammaInfo. Only the order of the arguments and the fields they are copied into show which variable is red, green or blue, and the names are unclear. getBayerInformation takes red, green and blue in that order, so cara1 is red, cara2 is green and cara3 is blue. I probably need to check the same for the parameter order of getGammaInformation before I rename.

I'll rename the locals to bayerRed, bayerGreen and bayerBlue, and to gammaRed, gammaGreen and gammaBlue. That way each name matches the recordedInfo field it feeds. The names could be dropped entirely by passing the fields straight in by ref. That only works if bayerInfo and gammaInfo are fields and not properties, which I'd have to check. It also changes the structure for no real gain, so plain locals it is. The initial values stay 1, and the call order and assignments stay the same. The names bayerRed and gammaRed don't clash with anything else in this method that I need to watch, but I'll confirm that before building. No test should see any change. A build check, plus a check that recordedInfo still carries the same channel values as before, is enough.